The "Librerias" panel in the editor shows the factory and user library lists, and the robotic ones, but it is inert. Picking an entry in any of the four lists loads nothing. There is also no way to add the library I just opened with Abrir to my user list, remove one entry, or empty the list, so the list cannot be maintained from the editor. Choosing an entry should load that library, ready to paste or place, and the panel should offer save, delete, clear-all and explicit load actions. Changes to the user list should still be there the next time the editor opens.

Today groupBox1 holds four combo boxes: Sel_LibraryFact, Sel_LibraryUser, Sel_RoboticFact and Sel_RoboticUser. Each has a label, and the box is 260 by 250. None of the combos has a selection event wired in the designer setup, so choosing an entry only changes the displayed text. The panel has no buttons at all. The user list can be filled and read through the helpers LeerUser and SalvaUser, but nothing in the panel lets the user drive them.

For loading, I want SelectionChangeCommitted rather than SelectedIndexChanged. The lists are probably filled in code when the editor opens. SelectionChangeCommitted fires only when the user actually picks an entry, so populating the lists will not trigger a load. Both user combos share one handler, and both factory combos share another. That works because the handler checks varRobotic.flagIsRobotic to decide which list and folder apply. This avoids four near-identical methods. The user handler builds a path with carpeta_archivo, using UserLibXRC with ".xlib" or UserRobXRC with ".xob", and passes it to loadUser. The factory handler loads from the RoboticaXRC folder under the startup path.

I am adding five buttons to groupBox1. Guardar, Borrar and Borrar todo sit in one row at y 244, each 78 wide, at x 8, 91 and 174, so the last ends at 252. Below them at y 276 are Cargar usuario and Cargar fábrica, each 120 wide, at x 8 and 132, also ending at 252. The two load buttons need no click methods of their own: their Click events go to the same selection handlers. Both signatures are (object, EventArgs), and the handlers read the combos' current Text and mode, not the sender. The three list buttons call SalvaUser, borraUno and ClearListaLibrerias with the matching folder and config file: RCLib.xcfr for libraries, RCRob.xcfb for robotics. What borraUno does with its label argument still needs a look.

The bottom row ends at 276 + 28 = 304, so groupBox1 has to grow from 250 to 312 in height. Everything stacked below it must move down by the same 62 pixels. groupBox2 moves from y 312 to 374, and grpRejilla from 549 to 611. That keeps the existing 5-pixel gaps: groupBox1 now ends at 57 + 312 = 369, and groupBox2 ends at 374 + 232 = 606. All three boxes are anchored Top and Right, so resizing the form keeps this stack intact. The new buttons also need declaring and instantiating with the other controls, and adding to groupBox1.Controls.

Some edge cases matter. Entry 0 of Sel_LibraryFact is "Ninguna", so in library mode the factory handler loads only when SelectedIndex is greater than 0, and it records that index in SelectLibraryFactory. Guardar returns early when FileNameLibraryUser is null, meaning nothing has been opened with Abrir yet. If a user list is empty, or Cargar usuario is pressed with no entry chosen, the built path ends in just the extension. Whether loadUser copes with a missing file probably needs checking before I rely on it.

A test should check several things. Choosing a user entry loads the matching file from the folder for the current mode. Choosing "Ninguna" in library mode loads nothing. Guardar after Abrir adds the name, and the name is still there after reopening the editor. Borrar and Borrar todo shrink or empty the list and save it. Finally, the enlarged panel and the boxes below it do not overlap at the default form size.